In the pickup handling of HSiDuChiShui, the index of the supply zone that was touched is held in a variable named `temp`. The name says nothing about what it holds, and it is used to choose which zones are detached and which coroutine starts. I want it renamed to say what it is, with behavior unchanged.

When a collision event is newly triggered, the handler looks up the event's position in WuziCollision and stores it in `temp`. It then detaches every other zone with SetParent(null) so only one pickup runs at a time, starts WuziTouchCheck with that index, and resets JianZhuCollision. The logic is fine. The trouble is that `temp` hides the fact that it is the index of the supply item being held, which is the key value in that block.

I am renaming it to `wuziIndex` to match the WuziCollision list and WuziTouchCheck it feeds. Leaving a comment on `temp` would be the lighter option, but the name turns up in three places, so a clear name helps more. The variable is local, so nothing else in the file or project needs to change. IndexOf still returns -1 if the cast to CarCollision fails or the item is not in the list. In that case every zone would be detached, just as before. A test, if any, only has to confirm that pickup detaches the other zones and starts the check for the touched one, as it does now.